The test suite reads private fields of game and MonoGame objects through reflection that is spelled out separately in each test file, some of it inline and some in small local helpers with different names. Tests should read these fields through one shared, consistent way, so the code is shorter and easier to change.

In this test, `TimeUpBeforeAnyScrollBreaksTheFloorAndHisFallsCostLivesUntilGameOver` gets the `state` StateManager by calling `typeof(GameplayManager).GetField` with NonPublic and Instance flags and then casting the result. Other test files do the same work in other ways. One has a private `Field<T>`, another has a `Get<T>`, and the audio and background tests use inline GetField calls. I want a single static `Field<T>` on GameFixture that looks the field up on `owner.GetType()`, and I will move every caller onto it. That lets this file drop its `System.Reflection` using.

`owner.GetType()` gives the runtime type, not a fixed `typeof`. For this test the runtime type is plainly `GameplayManager`, so nothing changes. A private field declared on a base class would not be found with these flags, but none of the current lookups appear to need that. I leave the `PlayTime` property setter in this test as it is, since the helper only reads fields. No new test is needed. The existing tests should behave exactly as they did before.